When an enemy plane crashes, its explosion effect never goes away; it should vanish about three seconds later. A crashing plane should also explode only once: one effect and one kill counted, even if it touches more than one thing before it is gone.

PlayExplosion spawns ExplosionEffect with Instantiate and casts the result with "as GameObject". ExplosionEffect is probably a Transform: the test assigns a prefab's transform to it. If so, Instantiate returns a Transform, the cast yields null, and Destroy(explosion1, 3) has nothing to remove, so the effect stays forever. I'll cast the result to Transform and take its gameObject. This keeps the field's type as it is instead of retyping it, which could break prefab links in the scenes. Also, Destroy(gameObject) only takes effect at the end of the frame. So a second collision in the same frame can run PlayExplosion again, spawning another effect and bumping popup.deadEnemyCnt twice. An exploded flag checked at the top makes the method run once.

The crash test should give the plane a real "Boom" prefab. It should check that exactly one "Boom(Clone)" exists right after the crash, next to deadEnemyCnt being 1. It should then check that none is left once the 3 s have passed.